The overhead-and-profit model in Shared.Project no longer compiles against the estimate's document and operations types. It needs to take the estimate's concrete parameter document and check the availability flag under its current name. That way the project settings screens keep building and keep showing overhead and profit when that option is available.

OverheadAndProfitModel holds an IPrmDoc and gates its availability property on AvailableEnum.PROJECT_SHOW_OVERHEAD_AND_PROFIT. The sibling models in Shared.Project are moving to the forms the estimate actually exposes: the Ixrerio.Data.ProjDoc PrmDoc and the renamed AvailableEnum members from Jalterel.Core.Project. This model has to follow them. I'm typing the field and the constructor parameter as Ixrerio.Data.ProjDoc.PrmDoc and spelling out the full name rather than adding a using. That keeps it unambiguous, and other files in the same namespace already needed aliases where names clash across imported namespaces. The flag becomes AvailableEnum.OverheadAndProfit.

Whoever constructs this model probably now has to pass a PrmDoc rather than an IPrmDoc. Those call sites need a look. So do any uses of _prm in the unchanged middle of the file, in case a member is named differently on PrmDoc. The 100.0 max constants stay as they are. A test should check that the availability property mirrors IsAvailable(OverheadAndProfit).